Importing a data file from inside the program's util folder is not refused when paths come back with '/' separators, and that folder's contents get deleted. Also, after picking a standards preset such as California Defaults, the main window keeps showing the selection as read under the old settings.

The import handler guards the util folder with `openFileDialog.FileName.StartsWith(Application.StartupPath + "\\util\\")`. When the dialog and `StartupPath` use '/' separators, that string never matches. The check then falls through to the code that deletes the util folder's contents, which is what the guard exists to prevent. I will convert '/' to '\\' on both sides before comparing. I will leave the error text built from the raw `StartupPath`, so the message still shows the path the user knows. The reserved-file checks in `openThisFile` need the same normalization, so the guards behave alike. A test should import a file under util/Inner, expect the refusal message, and confirm the file still exists.

The standards menu handler ends with `calculateSummaryStats(resort: false)`. That only recomputes statistics over data already loaded. A preset can change the exclude flags, and those decide which points are deactivated when the selection is read. So the window needs `refreshData()`, which probably rereads the current selection. A test should show "1 deselected" before the switch. After switching to California Defaults, it should expect that text gone and the X-flagged observation listed.